The jump-landing code in ModelScript picks a pose, face texture, voice and recovery animation from the arrival height using several parallel local arrays. Their names are cryptic: Collection, TCollection, ICollection, RCollection, ICollection2 and HeightCollection2. It is hard to tell which table feeds which result, and easy to edit the wrong one when tuning thresholds. I want each table named for what it holds, so both lookups read clearly and can be maintained safely. Gameplay must not change: every height must still give the same pose, face, voice and recovery choice.

Right now the method starts with defaults: PoseAnimation "00_jump_pose", FaceTextureIndex 0, VoiceIndex -1. It then walks HeightCollection from the highest threshold down and takes the first index where the threshold is strictly less than ArrivalHeight. That index reads Collection for the pose, TCollection for the face texture and ICollection for the voice. A second loop does the same for the landing: HeightCollection2 picks from RCollection for RecoveryAnimation and from ICollection2 for RecoveryIndex, with "A_jump_down" and 0 as the defaults. Nothing is wrong with the logic. The problem is that names like T, I and "2" say nothing about the data, and ICollection and ICollection2 look related when one holds voice indices and the other holds recovery values.

I will give each table a name that matches the variable it fills: PoseCollection, FaceTextureCollection, VoiceCollection, then RecoveryCollection, RecoveryFaceCollection and RecoveryHeightCollection. The values 5, 4, 3, 0 that go into RecoveryIndex look like face texture indices, much like the first table, so RecoveryFaceCollection is probably the right name. That should still be checked against how RecoveryIndex is used later. I could instead turn the parallel arrays into one array of structs per threshold, which would tie each height to its outputs. But that changes the shape of the data, and this should be a rename only. Every array stays a method-local variable, so the rename stays inside this method and no other code needs to change.

I must copy every literal and the strict less-than comparison exactly. The arrays are not all the same length. FaceTextureCollection has 21 entries, VoiceCollection has 22 and HeightCollection has 19. RecoveryCollection and RecoveryFaceCollection have 6 entries each, while RecoveryHeightCollection has 5. Both loops are bounded by the height array, so the trailing entries are never read. Whether those tables line up correctly is a separate question worth a later look. Here I leave them exactly as they are.

A test should lock in the current mapping before the rename and pass unchanged after it. It should cover heights on both sides of the boundaries. For example, 300 should keep the "00_jump_pose" default with voice -1, and 301 should pick the last threshold's entries. It should also check a value just above 9500, one just above 8500 for the recovery "C_jump_down2", and 1000 against 1001 for the recovery fallback.